In multi-server (enterprise) installations, this credential class, with its card number, CHUID, badge layout and issue status, is not exempted from caching the way it should be. It should be excluded from the cache on both the MAS and the SAS, so each server works from current credential data rather than stale cached copies.

The class's CacheExempt attribute currently sets MultiServerOptions to CacheExempt.EnterpriseFlags.EnterpriseOnly. That single flag does not say explicitly which server roles skip the cache. It probably covers only part of what we need, so credentials can still be cached on the MAS or the SAS. The enum already has per-role flags, ExemptOnMAS and ExemptOnSAS, and combining them states the intent directly: no caching on either role. I prefer naming the roles to keeping the broad EnterpriseOnly value, because any later change to what EnterpriseOnly means would then not silently change credential caching.

Nothing else in the class needs to change. I still need to check how the cache layer reads combined flag values, so that an OR of the two flags is honored rather than compared for equality. A test should load this type's CacheExempt attribute and confirm that the type is treated as exempt in both a MAS and a SAS configuration. It should also confirm that single-server behavior is unchanged.